The avatar picker breaks when the player's saved avatar is no longer in the avatar list, for example after a prefab is removed. It should fall back to the first avatar. Separately, a second wisp description panel created while the avatar is unchanged does not show the same description as the first. Every panel should show the current avatar's stats, and the tests should not have to reset shared state by hand.

In `AvatarView.Initialize` the index comes straight from `IndexOf` on the list of prefab paths. A saved path that is missing from the list gives -1, and the next indexer access throws. Clamping with `Math.Max(0, ...)` starts the picker at the first avatar. That covers both a removed prefab and an empty saved value. I prefer this to rewriting `SelectedAvatar` on load: the picker only needs a valid position, and the saved choice still changes when the player picks an avatar. The test sets `SelectedAvatar` to "Prefabs/Avatars/Removed" before `Initialize`. It expects "Blue", "Accelration 3/5" and a "BluePreview" child, and then steps through the list as before.

The description problem looks like it comes from the static `LastSelectedAvatarPrefabPath` on `WispDescriptionViewModel`. Every instance shares it, so a new view model probably sees "no change" and never fills its text. This is also why the test has to clear it at the end. The fix is probably to keep that last path on each instance, though other users of the static field still need a look. The test creates a second view model after the first one has shown "Acceleration 3, speed 3, control 3", steps 0.2 seconds, and asserts both texts match. It also drops the manual reset, so state no longer leaks between tests.